The generator preview and the follow-up start of tmscript.exe depend on Windows-only pieces: ActiveX and COM imports, a dedicated preview form and a direct process launch. So the main window cannot be built or driven under Mono by the test fixture. Insert and preview should keep working on Windows and also run in tests.

Today this part of the main form imports AxEDWORDLib, avDAO and TextMaker20.Services. It opens the preview in a GenPreView form, loads tmp_genPreview.docx into tmEditor1, and after an insert copies to the clipboard, clears the editor, refocuses, and calls Process.Start on tmscript.exe. It then waits with WaitForExit(2000) and closes the handle. The same three-line launch is repeated in another file, so I am moving it into one shared Office.TmScript.Start. Wrapping each call site separately would leave the Mono problem spread over four places. The helper must keep the wait capped at 2 seconds, as the comments promise. It should also cope with a missing executable or a null process, because tmscript.exe is probably absent in a test run.

For the preview I switch to VorschauListe and add tmEditor1 to its Controls. That likely reparents the editor, and I still need to check how it gets back to the main form. I can drop the unused imports, but I should confirm nothing else here still needs them. A test should pin down that preview loads the temp document, and that an insert copies, resets the editor and asks to start tmscript.exe without blocking.